Two problems with the date range picker. First, in "date" (Range) mode the dropdown calendar is broken: clicking a month arrow changes the month in the header but leaves the old days underneath. Second, a range the user types can get lost. When the picker reports the new start and end, the parent re-renders and passes back its own older bounds before the end value is sent. Other callers, such as the report export, then receive the wrong bounds. Both the navigation and the reported range should match what the user picked.

In "date" mode I render AntDesign.RangePicker<DateTime?[]> straight into the tree. Its dropdown is an AntDesign Overlay, and that Overlay only re-renders when its own parameters change. Since .NET 10, two EventCallbacks with the same receiver and method compare equal. So when the picker moves to another month, the Overlay sees nothing new and skips its render, and only the header updates. I can't patch the Overlay. What I can do is subclass the picker privately and wrap its BuildRenderTree output in a ConfigProvider. The ConfigProvider's cascading value forces its descendants, including the dropdown, to render again whenever the picker renders. The other modes are left as they are.

The lost range comes from InvokeChangesAsync. It awaits StartDateTimeUTCChanged and then reads EndDateTimeUTC for the second callback. Awaiting the first callback lets the parent re-render and push its own bound values back into my parameters. By the time I read EndDateTimeUTC, it probably holds the parent's stale end date, not the one just picked. The fix is to copy both StartDateTimeUTC and EndDateTimeUTC into locals before any callback runs, then send those copies. The ordering stays the same: the start, the end and the picker type each go out and are awaited in turn, and OnChanged is invoked last.

A test should drive a typed range the way a browser does. That means invoking the AntDesign picker's OnChange outside a key event, then checking that the exported report holds only the forms created inside that range. The tests also need a way to switch modes and wait until the chosen button is active, because the mode switch settles asynchronously.